Opening the debug menu from the remote control's debug entry point does not work properly. Today `OpenDebugPage` navigates by the `DebugPage` view path. But the debug page does not bind anything itself. It is meant to be opened for its view model, the same way `NavigationMapper` maps it, so the page that arrives has nothing behind it. A new test that opens the debug menu through `IRemoteControlClientHelper.OpenDebugPage` and walks each debug page depends on this. What is wanted: calling `OpenDebugPage` shows a working debug menu backed by its view model, pushed within the drawer's current detail when the app uses a drawer.

Right now `RemoteControlHelper.OpenDebugPage` just returns `_navigationService.NavigateAsync(DraladexViewPaths.DebugPage)`. Path-based navigation resolves a page by its path. The debug menu's page binds nothing on its own, though. It expects to be created for `DebugViewModel`, as `NavigationMapper` maps it, so a page reached by path probably ends up without its view model as binding context. The new settings-screen tests call `OpenDebugPage` on the main thread and then inspect `RunningApp.Top` as the menu. That needs a page that is really bound.

My plan is to inject `IResolveViewForViewModelService` and a `DebugViewModel` into the constructor. `OpenDebugPage` becomes async. It calls `CreateForViewModel<Page, DebugViewModel>` with the injected view model, sets the page's `BindingContext` to that same instance, and pushes it. I considered going through the navigation service with a view-model-based route instead. The resolve service already makes views from view models, though, and it gives me the exact instance to bind. For the push target: if `Application.Current.MainPage` is a `FlyoutPage`, I use its `Detail`'s `Navigation`; otherwise the main page's own. That keeps the menu inside the drawer's stack rather than covering the flyout. One thing still needs a look: whether `DebugViewModel` is registered in DI with a lifetime that fits being held by this helper. If it is a singleton, reopening the menu reuses the same state.

Growing the constructor means every registration or manual construction of `RemoteControlHelper` has to supply the two new dependencies, so I need to check those call sites. I also need the `DRALADEX.Core.DebugPages.ViewModels` and `DRALADEX.Navigation.Services` usings. The test should pin two things. First, after `OpenDebugPage` the top page is the debug menu, bound to a `DebugViewModel`. Second, each debug page listed in that menu opens from it.